In the workstation pass routine, the value returned when the trace workstation visit is saved sits in a local called `Vcount`. The name suggests a row count, but the value is the visit's identity, and it is written into `wks_visit_aiid` on every component lot trace row. Readers can easily misread it as an affected-row count. Someone might then "fix" the later check or the insert based on that misreading. The local should carry a name that says it is the visit id. Behaviour must not change.

Right now `SaveTraceWorkstationVisit(Visit)` returns a value that the comment above it already calls the visit id. It is stored in `Vcount` and then used in two places. First, it is interpolated into the `INSERT INTO dbo.trace_componnet_lot ... SELECT` as the `wks_visit_aiid` column. Second, it is tested with `< 1` alongside `v_Visit` and `consumedLots` to decide whether the pass failed. The name `Vcount` clashes with that first use: a count of rows would make no sense as a foreign key. The `< 1` test only works because a valid identity is positive. A reader can't tell which meaning is intended, and that is the whole problem.

I'm renaming the local to `visitAiid`, following the column it feeds. That is the smallest change that removes the ambiguity. I considered splitting the value into a separate id and success flag, or changing the repository's return type. Both would touch other code whose contract I would first need to check. The comment already documents the intent, so a rename is enough. The three references are the declaration, the SQL interpolation and the failure condition, and all three have to move together. The `< 1` check keeps its meaning: a non-positive id means the visit save failed.

Nothing else in the method should change. That includes the order of the writes, the `Sql` check, the error message and the fact that earlier writes are kept on failure. I should still search the file for any other use of `Vcount`, since a stray one would no longer compile. A test needs to pin down two things: the inserted trace rows carry the id returned by the visit save, and a save returning a value below 1 still sets `successFlag` to false.